Arithmetic on mixed signed and unsigned `Number` values gives wrong results. For example, `ushort 40000 + short -1` is promoted to `short`, and `uint 3000000000 + int 1` is promoted to `int`. Neither type can hold the unsigned operand, so the sum comes out wrong. The result type should be wide enough for both operands, as C#'s own promotion does.

Hashing is also broken. `Equals` treats `int 1` and `double 1.0` as equal, but their hash codes differ. As a result, `HashSet` and `Dictionary` lookups fail for values that compare equal across types. Equal numbers must share a hash code.

The binary operators look up the result type in the static `ConversionMatrix`, keyed by a `Tuple` of the two operands' `NumberType`s. Both sides are then converted to that type before the operation. Several mixed-sign entries point to a type that cannot represent one of the operands. Both orders of `ushort` and `short` map to `short`, which cannot hold values above 32767. `short` with `uint`, and `uint` with `short`, map to `int`. `uint` with `int` maps to `int` in both directions. Any `uint` above `int.MaxValue` or `ushort` above `short.MaxValue` then goes wrong in the conversion step, so the arithmetic is wrong before it starts.

The fix is to correct those entries rather than add range checks at each operator. Every operator shares the table, so correcting it fixes all of them at once. I follow the C# rule: `ushort` with `short` becomes `int`, and any pairing of `uint` with `short` or `int` becomes `long`. Those are the smallest types that cover both ranges. This also matches what callers would expect from writing the same expression with plain primitives. The same-sign and widening entries are already right, so I leave them alone.

The explanatory comment above the lookup uses `short -1 + uint 5` as its worked example and says it maps to `int` through `Convert.ToInt32`. That has to change to `long` through `Convert.ToInt64` with a result of `long 4`. Otherwise the comment contradicts the table.

The hash problem is separate. `GetHashCode` currently returns the stored field's own hash. `Equals` can call two `Number`s equal across types, but `int` 1 and `double` 1.0 hash differently, so a hash set holding one never finds the other. I need a single representation that every equal pair maps to identically.

`double` looks like the natural choice, but it fails for `float` against `decimal`: `0.1m` converted to double is not the same as `0.1f` widened to double. Equal values must share a hash, and `0.1f` and `0.1m` should find each other. `float` is the coarsest type in the set, so converting every stored value to `float` and hashing that gives equal numbers equal hashes. The `Single` case already hashes its own value and needs no change. The cost is more collisions: large `long` or `ulong` values that differ only below float precision will share a hash. That is allowed, because unequal values may collide; it only costs some bucket efficiency. Large doubles become infinity as floats, which still hashes deterministically. Decimal always fits in float's range. The `default(Number)` branch, where no field is set, stays as it is.

Tests should pin down four things. First, `short -1 + uint 5` now has `NumberType` `long` and the value 4. Second, `ushort 40000 + short -1` gives 39999. Third, `3000000000u + 1` gives 3000000001. Fourth, `new Number(3000000000u)` does not equal `new Number(1)`. For hashing, a `HashSet<Number>` containing `int` 1 should contain `double` 1.0, and a set containing `0.1f` should contain `0.1m`. That exercises the hash path end to end, not just the raw hash values.